The WPF settings view no longer compiles against the updated shared notification and storage libraries. Its "save" and "migrate / don't migrate" prompt buttons still ask to close the prompt once they run, and the template export still passes an option the save call no longer takes. The view needs to build again while keeping today's behaviour: the prompt closes after Save, Migrate or Don't Migrate, and the template's folder opens after export.

Today the view exports a template through `vm.Storage.ExportTemplate()`, calls `SaveFile` with the locations service and `allowInteractive: true`, then opens the containing folder through the shell. The advanced-settings warning and the data-migration prompt build their buttons with `NotificationAction.ForAction(..., closeOnExecute: true)`, plus a `NoOp` cancel. The library signatures have moved. Other views are being updated the same way: `canCancel` becomes `isCancellable`, `title` becomes `caption`, `label` becomes `message`, and toasts now come from `Mvvm.Core.Notification`. Probably `ForAction` now calls its close flag `autoDismiss`, and `SaveFile` no longer accepts `allowInteractive`.

The fix is a rename at each call site, not a wrapper or shim around the old names. A shim would keep two vocabularies alive across every view. For the three action buttons, `autoDismiss: true` should give the same close-after-run behaviour, but I still need to check its semantics in the library. `SaveFile` deserves a closer look: with the argument gone, I need to confirm whether saving can still ask the user for a location. If it cannot, the `Path.GetDirectoryName(saveFile)` call must still get a usable path. Other callers of these APIs across the WPF project probably need the same edits. A test should check three things: the project builds, each of the three buttons closes the prompt after its action runs, and export still opens the directory of the saved file.